The folder-watching and settings code uses names that hide what it does. Callbacks receive a "PlayerBinding" that carries a "Phase", and settings are read through GetKeys, HasValue, GetNames and GetTags. Anyone reading or extending file-change handling has to guess what these mean. The wanted outcome is the same behaviour under names that describe file changes and preferences plainly.

FolderWatcher holds an Action<PlayerBinding> callback. On each FSEvents item it maps the flags to a Phase: ItemRenamed gives Save, ItemCreated gives Load, and ItemModified gives Process. Rename wins over create, and create wins over modify. The object passed is only a path plus a kind of change, so "PlayerBinding", with its GetName and GetBinding accessors, misleads the reader. The settings interface has the same problem. HasValue actually returns the overwrite-existing preference, and RunWithCallback/Remove actually start and stop a folder watch. I'll rename these throughout rather than add wrappers or aliases. Keeping both sets of names would leave the confusion in place.

In this class only the callback type changes, along with the three constructions, which become FileChange with FileChangeKind. The flag precedence and the one-second coalescing stay exactly as they are. The interface, the FileChange class, the preferences implementation and the list sink methods all have to be renamed in step. Call sites elsewhere probably need updating too. A test should check that a rename+create event still yields Save and a create+modify event yields Load.